The two routines that write and read the audit installer status file, both guarded by a named mutex, misbehave in two cases. If a previous holder of the mutex died without releasing it, the update or read is skipped, though the mutex is actually held. When the mutex is not acquired, its handle is never disposed. Separately, moving the OOBE profile and privacy-setting profile data out of the migration store deletes the source file even when the copy failed, so that data is lost. Abandoned-mutex recovery, reliable cleanup and no data loss on a failed copy are all wanted.

In both status methods, the code creates the named mutex inside a try that catches AbandonedMutexException, with a comment saying it is fine and the job should go on. But the constructor with initiallyOwned set to false does not throw that exception. WaitOne does, and WaitOne is called later inside the second try as the condition for the work. So when the previous owner abandoned the mutex, WaitOne throws there instead of returning true. This thread owns the mutex at that point, yet the status work is skipped, and how the exception is handled depends on the catches further down. The abandoned-mutex handler as written never runs.

The cleanup has a second fault. It calls ReleaseMutex and then Dispose in the same try, with a catch for ApplicationException. When WaitOne timed out, the thread does not own the mutex, so ReleaseMutex throws ApplicationException and Dispose is skipped. The handle leaks on exactly the contended path. I'll move the WaitOne call into the first try, store the result in a local ownership flag, and set that flag to true in the AbandonedMutexException catch. That is the documented meaning of that exception: the wait succeeded and the caller now owns the mutex. The work branch then tests the flag instead of waiting again. I'll move Dispose into a finally on the release block so it runs whether the release succeeds or throws. I prefer this to checking the flag before calling ReleaseMutex, because the existing catches already absorb the not-owned and disposed cases, and the finally also covers any other path that skips Dispose.

Some edge cases need care. With an abandoned mutex the constructor has already succeeded, so the mutex is not null and the null check still passes. On a timeout the flag stays false, the work is skipped, the release throws and is caught as before, and the handle is now disposed. If the constructor itself throws something other than AbandonedMutexException, the behaviour does not change. The state guarded by an abandoned mutex may be half-written. Going ahead anyway matches the stated intent of the existing comment, so I'm not adding recovery here.

In the profile migration step, the oobeprofile.data and privacysettingprofile.data files are copied from the migration store to the audit utility install path with FileUtils.CopyFileQuietly, and the source is then deleted with DeleteFileQuietly whatever the outcome. Since the copy is quiet, a failure is invisible and the delete destroys the only copy. I'll delete the source only when CopyFileQuietly reports success. This assumes it returns a bool that means the copy succeeded, which I should confirm in FileUtils. A failed copy now leaves the source in the store, which is the safer outcome.

Tests should cover three cases. First, a helper thread acquires the named mutex and exits without releasing it, and then the update call must still write the status and the read call must still return data. Second, a thread holds the mutex past the timeout, and the call must skip the work without throwing and dispose its handle. Third, make the profile copy fail, for example with an unwritable destination, and check that the source file still exists in the migration store.